In the ProfitCentre query extensions, two methods give their receiver and lambda variables misleading names. GetByDisplayName calls them "products" and "product", and GetByProductFamilyId calls them "productCentres" and "prodCent". Readers could take these for product queries. The names should match the profit-centre naming the other methods use, and behaviour must stay exactly the same.

Both methods extend DbSet<ProfitCentre>, yet their variable names suggest a different entity. GetByDisplayName names its receiver "products" and filters with a "product" lambda. GetByProductFamilyId uses "productCentres" and an abbreviated "prodCent". GetAll in the same class already calls its receiver "profitCentres", so the file is inconsistent with itself. Someone scanning the code could easily think these queries run against a product set, all the more because one of them filters on ProductFamilyId.

The fix is a pure rename to profitCentres for the receiver and profitCentre for the lambda parameter, in both methods. I am not touching the method names, signatures or query bodies, so the LINQ that reaches EF stays identical. GetByProductFamilyId keeps its name because it really does filter on ProductFamilyId. Callers using extension syntax are unaffected: extension receivers are not named at such call sites, and lambda parameter names are local. No new tests are needed, and the existing query tests should pass as they are.